Every panel that handles a server acknowledgement checks the reply status against its own hand-typed "success" string. The same literal appears in BetPanel, the login, register and settings panels, the row objects, the loading screen and more. I want one shared definition of the success status that every handler uses. Then a typo can't quietly break one screen, and a change to the server's wording needs only one edit.

In BetPanel, each socket callback parses the packet into a JSONArray and takes the last element as the acknowledgement JSON. It deserialises that into an EventResponse and compares response.status to the literal "success". The first handler closes the panel on success and otherwise re-enables the buttons. The other four just call Close. The same literal comparison is repeated across many other panels: GiftStorePanel, RegisterPanel, TableSelectionPanel, SettingPanel, RequestCashPanel, InAppPurchasePanel, both login panels, the row objects, and LoadingPanel's PreCheckAPI response. The need is about maintenance, not a runtime fault. There is no single source of truth for the status word. A misspelling in any one place would compile fine and silently take the failure branch.

I'll put the value in a shared constant, Constants.Status.Success, and reference it from every handler. A constant string keeps the C# string equality exactly as it is, so behaviour doesn't change as long as its value is "success". The exact, case-sensitive match is kept, so nothing new becomes accepted. The constant needs to be added wherever Constants lives. While I'm in LoadingPanel, I'll also rename the misleadingly named DisplayTurnTimer coroutine to DisplayLoadingBar, which is what it seems to drive. A test should confirm that each handler still takes its success branch for "success" and its failure branch for any other status.